The 6DOF controller animator misbehaves with thumb input. Stick direction tracking can fail because the list it relies on is never set up. When the thumb leaves the B/Y button, the touch state stays stuck on B/Y. Later thumb touches should animate correctly after a release.

Right now `listStickDir` is declared as a field with no initializer. Unless something else assigns it before use, any code that adds to it or reads it hits a null reference. Giving it a new empty list at the declaration is the least invasive fix. It needs no Awake or Start ordering. It also doesn't depend on whichever setup path might otherwise build it, and I should still check whether such a path exists and would now be redundant. `listThumbTouch` and `dicThumbTouch_Statu` are also declared bare, and they still need a look.

In the release branch for B/Y, the code clears `isThumbTouch` and sets the BYTouch animation back to `fZERO`. But it assigns `ThumbStatus.BY` to `thumbTouchStatu` when that value is already BY, so nothing changes. The state never returns to NONE, and later checks keyed on that status take the wrong branch. Setting it to `ThumbStatus.NONE` matches what the neighbouring release logic probably does. A test should confirm that after a B/Y touch and release the status reads NONE, and that stick handling runs without a null reference on the first frame.